The client class's constructor parameters have names like skipPath, profile, logFile, devices and memory. They don't say what the factory actually passes in: the debug flag, work folder, crash log name and the two sequencers. This makes the wiring hard to follow and easy to get wrong. The names, and the comment on version queries, should describe the real values.

XfApi takes its arguments by position and forwards them in the same order to CliBuilder. The factory supplies the tool path, a debug flag, a work folder, a crash log name, a taskpool sequencer, a main-thread sequencer and the cancellation token. So the current names skipPath, profile, logFile, devices, memory and sequenceCancellationToken misdescribe every slot. Because everything is positional, I can rename the parameters to debug, workFolder, crashLogName, taskpool, mainThread and cancellationToken without changing behaviour. I want no reordering and no new types.

VersionBuilder blanks the third and fourth slots. Those are really the work folder and crash log name, so its summary needs rewording to match. I should probably check CliBuilder's own parameter names next so the chain reads the same end to end. The factory and IXfApiFactory renames happen alongside, including Create's debug parameter. A test should confirm two things: an explicit debug value skips the callback, and version builds still pass empty strings in those two positions.